In the grid's action icon code, the method that paints a 24×24 preview bitmap for an action keeps a local flag named `respond`. The name says nothing about what it tracks, which is whether anything was painted onto the bitmap. That makes the early return of null at the end hard to follow. I want the flag renamed so the intent reads plainly, with no change in behaviour. The method should still return null exactly when no branch painted anything. This matters for anyone who has to extend the method with new action types.

The method creates a 24×24 bitmap and a Graphics object on it, then works through a set of cases. There are background colour, foreground colour and bar actions, told apart by `stat.ActionType`. There is also any action whose base type is `TActionMakerOrder`. Each case sets the local `respond` to true before it paints. At the end, if `respond` is still false, the method returns null. So the flag means one thing: some branch put pixels on the bitmap. The name `respond` hides that. A reader has to trace every assignment to learn what the null return stands for.

I am renaming the local to `drawn`, a boolean that says exactly what it records. I considered a different approach, such as returning null early or checking the bitmap contents. That would change control flow and risk changing behaviour, and a rename alone gives the clarity I want. Every place that sets the flag and the final `if (!drawn)` check must change together. If one place is missed, the code will not compile. The variable is local, so nothing outside the method depends on its name.

Behaviour should stay identical. It would still help to have a test that pins the contract down. It should check that an action matching none of the branches yields null. It should also check that background colour, foreground colour, bar and order-based actions each yield a non-null bitmap. That way a later edit that forgets to set the flag in a new branch gets caught.